The way cars send and receive events is being unified under one set of shared, named event identifiers. The collision forwarder here still wraps every Collision in an explicit cast to object before handing it on. That noise should go. Its behaviour must stay the same, so the receiver still gets the same event id and the same Collision on enter, stay and exit.

On enter and exit, the forwarder only acts for wall or car layers (LayerManager.LAYER_WALL, LayerManager.LAYER_CAR), and only when m_recv is not null. In that case it calls m_recv.onStart or onExit with id 4 and the Collision cast to object. OnCollisionStay, after its own check, calls onEvent the same way. The receivers probably take the parameter as object, since elsewhere they read it with casts like (int)param or assign it straight to a collision field. That makes the (object) casts redundant, because a Collision converts implicitly. Dropping them changes nothing at runtime and matches the cleaner call style being used across the other car and buff code.

I am leaving the literal 4 as it is. It may correspond to the named collision-detect event, but I have not confirmed that value, so swapping it would need a check first. A test should confirm three things: a wall or car collision still reaches the receiver as id 4 with the same Collision instance; other layers are ignored; and a null receiver is a quiet no-op.